The invoice payment-stages dialog has three problems. In amount mode, Save goes through even when the stage amounts add up to more than the gross, because only the percentage total is checked. The dialog closes after saving even if the server rejects the save or returns false, so the user wrongly thinks the stages were stored. And after the stages reload, the virtualized list can keep showing old rows. The dialog should block over-allocated amounts, say clearly when a save fails and stay open, and show fresh data after a reload.

Right now `OnBtnSaveClicked` refuses to save only when `amountrem < 0`, and its own summary comment says the amount total is not compared here. A user in amount mode (`!isperc`) can therefore schedule more than the gross, as long as the percentage remainder stays non-negative. The class already tracks `amountDolrem`. I'll widen the guard to `amountrem < 0 || (!isperc && amountDolrem < 0)` and reuse the existing error message. Only the amount remainder in amount mode gets the new check, so percentage mode behaves as before. I'll also update the comment so it states both rules.

The post to `/SaveInvoiceEstInvStage` reads the bool body into `test` and then ignores it. `dialogClosed(true)` and `HideAsync` run no matter what. I'll keep the response object and treat the save as successful only if `IsSuccessStatusCode` is true and the body is true. Checking the status first means I don't try to parse the body of an error response as a bool. If the save fails, I'll show an error through `AlertDialogs2` and return, so the dialog stays open with the user's edits still there. This doesn't handle exceptions such as a network failure or cancellation. That path still needs a look, since this method is `async void`.

In the load path, `GridData` is replaced with a new collection, but the virtualized component `virtc` may not be re-querying its items. I'll call `RefreshDataAsync` when `virtc` is not null, because the first load can run before the component ref is set.

Tests should cover four cases. In amount mode, amounts over the gross must be blocked. A server response of false, or a non-success status, must keep the dialog open and show the error. A true response must close the dialog. After reloading, the list must show the new data.